The mod spells its protocol and storage identifiers as string literals over and over. That covers the item custom-data key for resting bottles and the routed RPC names for capture and summon. Other files do the same with the creature ZDO keys and per-view RPC names. If one copy is mistyped or bumped to a new version without the others, the mismatch fails silently. Bottles stop being recognised, or a client's request never reaches the server handler. Each of these names should be defined once and used everywhere, with no change in behaviour or wire format.

In this file the resting bottle's payload lives in item custom data under the literal "TrophyGuard.resting". That literal is typed three times. The first is when the player uses a bottle whose prefab is the species' RestingName, where a missing key is reported as an invalid bottle. The second is in Find, which matches a summon ticket's payload against the stored value. The third is in Bottle, which writes the payload into a freshly cloned item. The retry path sends tickets to the server as "TG_Capture_v1" or "TG_Summon_v2", also as inline strings. Those must match whatever name the server registers its handlers under.

The trouble is not a bug in today's spellings but their spread. The capture RPC is at v1 while summon is at v2, so these names clearly get versioned. The next bump could easily update the registration and miss this retry call, and nothing would fail loudly. The client would keep retrying every five seconds and get no answer. A typo in the custom-data key would be worse. Bottles written by Bottle could never be found again by Find or by the use path, and players would see "tg_invalid_bottle" on items that look valid.

I want a single owner for each name. The item key belongs with BottleState, since BottleState already decodes that payload, so it becomes BottleState.ItemKey. The RPC names belong with Network as Network.CaptureRpc and Network.SpawnRpc, next to the other routed RPC names that file already refers to, such as CancelRpc and PreparedRpc. The companion edits follow the same shape. The "ixnora.tg.v1.*" ZDO keys become Guardian.StoredKey, CaptureKey, OwnerKey and NameKey, and the per-view registrations use Network.ApplyRpc, PrepareRpc and CancelRpc. I could instead add one shared constants class, but tying each name to the type that owns the data reads better and matches where the code already looks for these things.

The values themselves must stay byte-for-byte identical. Existing saves have items carrying "TrophyGuard.resting", and live worlds have ZDOs with the ixnora keys. A mixed set of clients and servers also has to keep talking over the same RPC names. So each constant takes exactly the current literal, including the v1/v2 suffixes, and I should confirm the server-side registration of the capture and summon handlers uses the same constants. Any other literal copy of these strings elsewhere in the project probably needs the same treatment.

A test should pin down that BottleState.ItemKey equals "TrophyGuard.resting". It should check that Network.CaptureRpc and Network.SpawnRpc equal the old names, and likewise for the Guardian keys. A round trip also helps: an item produced by Bottle for a summon ticket with a payload should be found by Find for the same ticket.